The gear form's designer code still uses placeholder and mismatched names: a tab called tabPage4, a help button called button1, a report handler named after a split button that no longer exists, a tooth-system radio handler with an unclear name, and a form-closed handler whose name does not match the others. Anyone reading or testing the form has to guess what each control does. I want every one of these named for what it is, with no change to layout, captions or behaviour. Tests that invoke handlers by name should keep working.

Right now the form's setup builds five tabs. The second one, captioned "齿制", is stored in tabPage4 and holds groupBox14, groupBox15 and groupBox16. On the first tab there is a "?" button stored in button1 and wired to button1_Click. That handler only shows the alert about the tooth width coefficient being usually 0.25 to 0.33. The toolReport item's Click goes to toolStripSplitButton1_ButtonClick. FormClosed goes to frmExpert_Bele2_FormClosed, which just calls Dispose(true). All thirteen preset radio buttons share zczcltt_CheckedChanged. Everything works; the only problem is that none of these names say what the thing is, and a couple point at controls that are gone, like the split button.

My plan is a pure rename. The tab becomes tabToothSystem, the button becomes btnRatioHelp with handler btnRatioHelp_Click, and the report handler becomes toolReport_Click so it matches the toolReport field it serves. The shared radio handler becomes toothSystem_CheckedChanged, since its summary says it enables cmbB and groupBox16 according to the chosen tooth system. The close handler becomes frmExpert_Belel_FormClosed. Why Bele2 was used is unclear, and I still need to check that the new name agrees with how the rest of the form names itself. Captions, tab order, the Grid calls and the handler bodies all stay exactly as they are.

I could tidy this in smaller steps, for example by renaming only the fields and leaving the handler names alone. But the test suite drives handlers by name, so a half-rename would leave toolReport wired to a method whose name still talks about a split button. Renaming field, handler and wiring together keeps each control and its handler consistent. Adding forwarding methods under the old names would only keep the confusion around, so I won't.

The edge cases are about names that get resolved at runtime, not about logic. The tests call UI.Click(f, "toolStripSplitButton1_ButtonClick") with the method name as a string, which is probably a reflection lookup. A rename there fails when the test runs, not when it compiles, so each such string needs a search. The same goes for anything that looks up "button1", "tabPage4" or "zczcltt_CheckedChanged" by name. The report test already exists and asserts the reported pitch diameters of 60 and 120 for the 20/40 teeth, module 3 pair, so that one just needs its string updated. Other tests or helpers that use the old names still need a look.

Outside this setup code, the handler definitions live in separate partial files. frmExpert_Bele2_FormClosed, zczcltt_CheckedChanged and toolStripSplitButton1_ButtonClick are in one file, and button1_Click is in another, so each has to be renamed where it is defined or the wiring won't compile. Any other reference to tabPage4 or button1 elsewhere in the form, such as code that enables or selects them, has to follow too. The compiler will catch those, but it will not catch string lookups.

A test should confirm that the renamed report handler, invoked by its new name, still writes the report with the same contents. It would also help to invoke btnRatioHelp_Click and toothSystem_CheckedChanged by name, so a future rename cannot silently break the string-based lookup again. Beyond that, the form should behave the same as before: same tabs in the same order, and the same enabling of cmbB and groupBox16 when a preset is checked.